A transactional TMFILE COPY fails when the source file has no extension, such as a file named "plain" with a "plain.tmc" profile beside it. Such files should resolve to their .tmc profile and appear in the transaction backup list with that profile, just as files with extensions do.

The name-resolution code builds the profile path by taking the file's full name, replacing its extension with an empty string and appending ".tmc". When there is no extension, that extension is the empty string, and String.Replace rejects an empty old value. So a file like "plain" never reaches its profile. The same call also strips the extension text anywhere in the path, including in folder names. Path.ChangeExtension fixes both problems. It swaps only the trailing extension, or adds ".tmc" when there is none, so I use it rather than guarding the Replace call.

The backup bookkeeping probably depends on the same lookup, but I still need to check it for similar string surgery. The transactional test sets up "plain" with a profile and runs a TMFILE COPY into "plain2". It then loads data sources and the backup, and asserts that the first backup entry's Destination is the "plain" file and its Connection is "plain.tmc".